The battle tests build their prefabs as inactive scene objects, not as blank assets like the ones Resources hands the game. Their login data also defines only one normal skill. So they do not exercise the setup the game really runs on. The tests should load prefabs as Resources gives them and provide a normal-skill row for skill 0 as well.

Today the Prefab helper makes a new GameObject with the given name, deactivates it, and lets the caller add the components the game looks for on copies. That object lives in the scene, and it is inactive, which a real prefab from Resources is not. Copies made from it start inactive, so the tests can pass or fail for reasons the game never meets. I would rather have the helper call Resources.Load with "BattleTests/" plus the name, then add components to that, so instantiation follows the real path. One catch: Resources.Load returns null when nothing is at that path, and the components callback would then fail. Blank assets for every name the tests use have to exist under a BattleTests resources folder, or the test host has to supply them; that still needs a look.

The normalSkills data holds only "1|5|8|4". I am putting "0|0|0|1" in front of it. Something in the battle setup probably resolves skill id 0, for example as a default. The existing battle tests should then run without errors.